When a cannonball hits a fleet, a defence skill effect plays on the target. When the animation ends it is supposed to tell the cannonball, so the effect is taken off the ship and handed back to its pool. That message never arrives. The effects stay parented to ships and the skill pool runs dry. The finish notice should reach the cannonball's scripts even after the ball is spent. I also want tests for the battle code around it: how targets are shared out between attackers, cannonball flight and pooling, and the novice guide's staging data.

Today `AnimationProc.finish` does one thing. If a receiver is set, it calls `receiver.SendMessage(functionName, gameObject, SendMessageOptions.DontRequireReceiver)`. The receiver here is the cannonball that fired the shot. By the time the defence animation ends, that ball is probably inactive, because it has landed and been parked or deactivated. Unity does not deliver SendMessage to inactive objects. With DontRequireReceiver set it fails silently, so the skill's cleanup never runs. It is left under the target's transform and is never returned to its pool.

One alternative is to keep the ball active until the animation finishes. That would change its pooling lifecycle, and borrowing and returning in the cannonball pool would likely need a look. Another is to give `AnimationProc` a typed reference to the cannonball. But the receiver is a plain GameObject with a method name, and other users may rely on that. So I keep the contract and change only the delivery. I enumerate `receiver.GetComponents<MonoBehaviour>()`, look up `functionName` as an instance method, public or non-public, and invoke it with the animation's gameObject. This works whether or not the receiver is active, and it matches SendMessage's reach over all scripts on the object. If the receiver is null I return early. Components without the method are skipped, as DontRequireReceiver skipped them before.

Edge cases: if several components define the method, each is called, as SendMessage would call each. Overloads could make `GetMethod` ambiguous, so that is worth keeping in mind. A method with a different parameter list would throw on invoke, where SendMessage tolerated it, so the signatures of existing receivers probably need checking.

The cannonball test fires fleet-to-fleet from a `ship_1` instance to a `ship_2` instance after `SkillPoolAll.init()`. It waits for the callback and checks that it gets the ball back with `callbackParam` equal to 5.0. It then takes the last child of the target, expects it to carry an `AnimationProc`, and waits until it is no longer parented to the target. At that point it checks the skill is inactive, reparented under the battle's parent, and that the skill pool's borrow for id 14 yields null. The test also checks the pool round trip: returning the ball and borrowing again gives the same instance, and an unused pool id gives null. It then fires point-to-point toward (7, 0, 5) and expects the ball to end at y equal to -100 without calling its callback for that shot.

For `getTargetPos` I use reflection on the private `currAttack` field and the private method. The test builds a `FightEachTime` with attacker and target lists and pins today's results. With two attackers and targets 1, 2, 3, 4, 9, attacker 0 gets 1 and 3 and attacker 1 gets 2 and 4. With three attackers and two targets, attacker 2 wraps round to 7. With no targets the result is empty. I pin these as they stand, including that target 9 appears in neither list.

The staging test signs in and calls the `GConfig` setters one by one. It checks building id 4, the dockyard ship count of 2, and that equipage 9999 appears and is released. It checks that a voyage exists and `chgVoyageStatus(6)` sets state 6 and captain stat 1. It also checks that a gift-type prop exists and the market sets `jb` to 700 and adds one hot item. Afterwards it removes that hot item and clears voyages, so other tests are not affected.